When a JTAG OCDS bypass Software Module lacks its required PROCESSORTYPES or JTAGFrequencies tag, the error message is reported, but the interface object is then left half-built. The read transaction it opened stays open. Reading TargetProcessorName or JTAGClock afterwards throws instead of falling back to a default. The object should stay usable after reporting the missing tag: the transaction should be released, and both properties should return their fallback values rather than crash. That way, later code and tests can inspect a misconfigured module without exceptions.

Today the constructor begins a read transaction and then looks up the PROCESSORTYPES and JTAGFrequencies tags. If either tag is null, it logs an ERROR through IFMsg.AddMessage and returns at once. Both returns skip ending the transaction, and a comment even admits this. The private fields _TargetProcessorName and _JTAGClock are declared without an initialiser, so they stay null on these paths. Each getter calls ContainsKey on a dictionary, either ProcessorsList.ListofProcessors or JTAGClockList.ListofClocks, and ContainsKey throws ArgumentNullException on a null key. The getter comments say the constructor must set the field first, and the early return breaks that assumption.

I'll call access.TransactionAspect.EndReadTransaction(trans) right before each early return, so the transaction is balanced on every exit. For the getters, I could add null checks inside each one. Initialising both fields to an empty string is simpler: a name that was never set then goes down the same "not found" fallback as an unknown name, with no special case. I'll reword both getter comments to say that. The remaining properties stay unset on these paths, and I'm not changing that.

The test should cover both orders. With PROCESSORTYPES missing, the processor name is never assigned, so TargetProcessorName should return an empty string. I'll note that a getter falling back this way yields "", which is worth pinning. With JTAGFrequencies missing, the processor is already set, so it should read MPC57xx. In both cases JTAGClock must not be null, and the existing missing-tag message assertion should still pass.